Several names in the configuration code don't say what they hold. In the addressable string config, a local copy of the channel count duplicates a constant. The parameter `ipiStringConfigFile` actually receives a full path. Loop variables and parameters elsewhere are called logger or hole when they are strings, hole ids or modems. This makes the loading code misleading to read. Behaviour should stay exactly the same.

In `AddressableStringConfig`, the sensor-list truncation copies `CHANNEL_COUNT` into a local `maxCount` and uses only that. I can use the constant directly in both the comparison and the `RemoveRange` call. The trim still triggers only when `_sensorList.Count` exceeds `CHANNEL_COUNT`, and it still removes everything from that index onward. `createFromConfiguration` takes `ipiStringConfigFile`, but the project code passes `this.FullPath + id`, which is a path. I'll rename the parameter to `ipiStringConfigPath` and pass it unchanged to `ConfigUtils.getConfiguration` with `ADDR_STRING_CONFIG_FILE`. That keeps "file" for the constant. The null-on-failure result stays as it is.

The related files get the same treatment. In the project configuration, the `loggerChild` locals that read hole and string ids become `holeChild` and `stringChild`. The `AddModem` parameter `hole` becomes `modem`. The `Preferences` constructor argument stops being called `unitConversionConfiguration`. These are pure renames, so no caller changes and no new test is needed. Existing tests should still show that a list longer than `CHANNEL_COUNT` loads truncated to exactly `CHANNEL_COUNT`, and that a config without an id still yields null.